The queue timer code calls `Change` with bare `-1` literals to stop the timer or to make it one-shot. A reader has to know the Timer convention to see what `-1` means. The wanted outcome is that each of these calls states its intent in a readable way, with no change in how the timer behaves.

In the queue handling method, `_QueueTimer` is stopped on entry with `Change(-1, -1)`. After the work it is re-armed with `Change(this.QueueInterval, -1)`, so it fires once after the interval and then does not repeat. That re-arm happens both on the early-return path after `_DataManager.Start(...)` and at the end of the method. The stop routine under `_lockObject` also calls `Change(-1, -1)` before it disposes the timer and stops `_DataManager`. The `-1` is a magic number. It works, but it hides the "disabled" and "no period" meaning.

`Timeout.Infinite` is the framework constant for exactly this value, so I replace every `-1` in these calls with it. That keeps behaviour identical, and I add no local constant. The file probably already imports `System.Threading`, since it uses the timer type, but that needs a quick look. No other logic changes. There is nothing new to test beyond checking that the timer still fires once per interval and stops cleanly on shutdown.